When a user types a value with a comma as the decimal separator, such as "12,5", the property only reads the part before the comma and drops the fraction. Comma decimals should give the same number as dot decimals, because many locales use the comma.

Right now the converter takes the first number out of the text with a regex that only allows a dot as an optional decimal separator. It then parses that number with the en-us culture. With input like "12,5 mm", the match stops at "12", so the value quietly turns into 12. The conversion and reformatting then run on the wrong number and show no error. If nothing matches, the fallback is -1000, and that path is not my concern here.

I'll allow either a dot or a comma as the optional separator in the pattern. Before parsing, I'll swap a comma for a dot so the fixed en-us parse still works. I prefer this to parsing with the current culture because that would tie the behaviour to the machine's settings. Thousands separators like "1,234" will now read as 1.234. That is ambiguous, and I accept the risk for this property. Tests should check that "12,5" and "12.5" give the same result, that a unit suffix is still ignored, that negative comma values work, and that a plain integer is unchanged.